The shared game scaffolding has gaps. The global AudioManager gets a mixer but no snapshots, so there is nothing to blend to when the game goes inactive, active or paused. Game scenes also have no multi-glasses player support wired in. Both should be in place for every game.

Today the globals setup builds an AudioMixer named "Master" and exposes the volume parameters. It then hands only m_audioMixer to AudioManager, so m_audioSnapShots stays empty. Any code that transitions snapshots probably finds nothing or fails. I'll add three snapshots on the same mixer, "Inactive", "Active" and "Pause", and pass them as m_audioSnapShots. The array order probably matters to whatever indexes it, so I'll check how AudioManager reads that field before settling the order.

In the shared scene-parts builder, after the pause panel, the exit object and the end panel are made, I'll call a Scenes helper that adds the multiglasses pieces using the parts struct. That way every game gets the same setup without each scene repeating it. The helper still needs writing elsewhere.

A test should check that AudioManager receives three snapshots in that order, and that a built scene contains the multiglasses objects.